Right now the first-launch setup runs again on every start, because nothing marks the first launch as done. On top of that, the download temp folder is never created at startup, so downloads that write into it can fail. Setup should run only once, and every working folder should exist before it is used.

Inside its try block, the startup task runs the first-launch work. If a step fails it shows a toast with result.Errormessage. After that it never sets AppSettings.PrefFirstLaunch to false, so the next start treats the app as new again and probably seeds the data again. I'll clear the flag at the end of that try block, after the seeding. A thrown exception skips the assignment and lands in the catch, so a crash leaves the flag set and the setup gets another try. A step that only reports failure through its result still falls through, and the flag is cleared anyway.

The folder setup checks and creates AppFolder's siblings one by one, and TempFolder among them. DownloadTempFolder is missing from that list. I'll add it right after TempFolder, using the same Directory.Exists and CreateDirectory pair rather than some other helper, so it matches the rest. A test should boot fresh and check that DownloadTempFolder exists. It should also check that after the dialog is accepted and the first load has finished, PrefFirstLaunch reads false.